In the scene we build by hand, the HUD's fight panels don't lay out. The player's name, level and health panel, the nano panel under it, the target panel, the nano wheel and the nano com all keep empty rects, so they draw nothing or draw in the wrong place. The nano com's ring gets its size from a fusion meter it is meant to load itself, but the scene fills that meter with a blank placeholder first. The nano tuner popup is missing, and the target panel has no NPC camera. We want these fight panels to show and work as they do in the game.

The scene builder already lays out the bank panel through `Fields`, giving each named field on the HUD components a value. It then walks every MonoBehaviour and calls `Placeholders`, which puts blank art into any public art field left empty. The fight panels never get their rects. `CnGuiCharacter_info`, `CnGuiNano_info`, `CnGuiMonster_info`, `cnNanoWheel` and `cnGUINanocom` all keep default rects, so they have nothing sensible to draw into. I give each one a layout in the same `Fields` style. The own panel sits at the top left with the nano panel below it through `RenderRect`. The target panel carries both the mob window and the player window, including the player's nano strip. The nano wheel gets three entries in each of its per-slot rect arrays, with `bRender` switched on. The nano com gets `MenuRect` and `edRect`. These numbers are a layout choice and not a fact I can check anywhere. What matters is that the arrays have one entry per wheel slot and that the rects inside each panel stay inside its window rect.

The nano com needs more than rects. Its ring takes its size and place from `FMBar`, which it loads in `LoadAssets` when the scene leaves the field empty. `Placeholders` runs before that and fills every empty public art field, so the component finds `FMBar` already set and sizes the ring from a blank texture. I could make `Placeholders` skip fields that some other code loads, but it has no way to know which fields those are. I could also pre-load the real meter in the scene, but that duplicates what the component already does. A small exclusion list keyed by type name and field name is the narrowest fix. It holds a single entry, "cnGUINanocom.FMBar", and the check sits next to the existing `IsPublic` test so that arrays and single fields are both skipped. The key uses `t.Name`, the declaring type in the walk, so the entry has to name the class that declares the field. For `cnGUINanocom` that is the class itself, but this is worth remembering if a subclass ever needs an entry.

The button row under the ring depends on code in `cnGUINanocom` itself. Today it sets only `RenderEDRect.width`, so the row's position and height come from whatever `RenderEDRect` held before. That code has to copy `edRect` into `RenderEDRect` first and then widen it to `bkRect.width` less twice `edRect.x`. That is why I can give `edRect` a width of 0: only its x, y and height count.

The nano tuner popup, `NanoMachineScript`, goes on the same object as `InventoryManagerScript`, because the inventory manager is the one that shows it. I still need to check how it finds the popup. Adding it to the same GameObject is probably what its lookup expects.

The render-camera helper currently adds only `cnSimpleCharRenderCamera`. The target panel and the nano station also need `cnCharRenderCamera` for the NPC view, so I add both and set its `TargetName` to an empty string. I do this so that it starts with no target rather than a null name. I should check that an empty name is handled as "nothing to render" and does not match something by accident. This helper covers both the prefab path and the plain `new GameObject` path, so both get the second camera.

A test should build the scene and check six things. Each fight panel's rects are the non-zero values set. The six wheel arrays have length three, and `bRender` is true. `FMBar` is still whatever `LoadAssets` produced and not a placeholder, while other empty art on `cnGUINanocom` still gets placeholders. The inventory manager's object carries `NanoMachineScript`. The camera object has both camera components with `TargetName` empty. Drawing the nano com once should give a `RenderEDRect` with `edRect`'s y and height and a width of `bkRect.width` minus twice `edRect.x`.